When a save succeeds in this form, the code that opens frmFaPycArnTop reads the customer, payment id and amount into locals named v1, v2 and v3. These names say nothing about the values, so the handoff is hard to read. The names should say what each value is, and the form should behave exactly as it does now.

After actSave() returns true, the handler reads glueCustomer.EditValue and pyc_idTextEdit.EditValue as strings and casts amtCalcEdit.EditValue to decimal. It passes the three values to frmFaPycArnTop and shows it as a dialog. Nothing is wrong with what it does, only with how it reads: v1, v2 and v3 hide which argument is which, so a mistake in argument order would be easy to miss. A sibling form makes the same handoff to frmFaPycArn with cus_id, pyc_id and amt, and I am giving that one amt in place of amt1 and renaming its set01 flag to adjustAllowed. I'll use cus_id, pyc_id and amt here so the two forms match.

This is a rename only. The constructor call order and the conversions stay the same. The (decimal) cast still throws if the EditValue holds something other than a boxed decimal, and I'm leaving that as it is because it's outside this cleanup. No new test is needed. The build should pass, and opening the dialog after a save should behave as before.